In the mount blood screen, a blood's training part has a soul stone slot with a switch button and an upgrade button, but the flow behind them does not work end to end. A player should be able to pick a soul stone from the item box and set it in the blood, then see it in the slot, then open the upgrade, feed it other stones and watch the experience bar move before asking the server to upgrade it. The setting and the upgrade need to send the right requests, with the bag index and the blood. Mount training tests should cover the whole flow.

The training part of the blood screen already has a test. It opens a blood that the server adds through blood_system_rec, checks the stars and the "150/300" experience, and presses the strength button to send custom 320 i:1 with the blood and one stone. The soul stone slot in the same QualityUpExecutor panel has StoneItem/SwitchBtn and StoneItem/UpBtn, and nothing tests them. In BloodTool the tab enum lists StoneAttachTab and StoneUpTab, the star-up versions, and then a separate SoulStoneAttachTab and SoulStoneUpGradeTab. The star-up part is what opens these screens. So the soul stone attach and upgrade panels are probably registered or looked up under a different tab value than the one the buttons ask for, and the buttons miss them.

The smallest fix is to make the two soul stone names aliases of the star-up ones in BloodTool: SoulStoneAttachTab equal to StoneAttachTab, and SoulStoneUpGradeTab equal to StoneUpTab. Then code written with either name reaches the same tab. The other way would be to rewire each caller to one name, or to add a mapping between the two. Both spread the change over code I would have to trace, and they leave two names that look the same but mean different things. Aliasing keeps every existing reference compiling and has one meaning.

There is a cost. Because the two members no longer take their own values, SoulStoneSuit, BloodTips, StarTips and anything after them shift down by two. I still need to check that none of these numbers is stored, sent or compared as a raw integer. I also need to check that no switch statement has both an alias and its original as separate cases, because that would no longer compile as duplicate labels. The same goes for any dictionary keyed by tab that adds both names.

The test has to pin down the whole flow in the order a player sees it. First the test puts a WraithStone10001 in the item box, view 17 at index 3, with level 1 and 20 experience. The switch button should list it as "[FF26FF]赤炎魂石 Lv.1[-]". Clicking its icon must send custom 316 i:1 i:3 i:1, which is the bag index and then the blood. Clicking the frame background must hide SoulStoneAttach. Once the server adds the set stone to view 21 with 40 experience, the slot name should become "[FF26FF]赤炎魂石[-]". I wait for that with Until, since it arrives asynchronously. In the upgrade screen, the bar should read "40/100". Picking the bag stone should raise it to "90/100", which checks that the preview adds the bag stone's 50 from ws_item_exp. The strength button must then send custom 316 i:3 i:1 i:3 i:17 i:1.

Last, the test should close the upgrade panel and remove both view entries. That way the blood close and the recdel cleanup that follow run as before. I also extend the file's header comment so it describes the stone setting and the stone upgrade.